In the RbfxTestPage jaw tests, every failure report calls SetJawStatus with a trailing `false`. Failure is by far the most common use, so the flag adds noise to each early-return path and is easy to get wrong when someone adds a new check. I want a failure report to need only the message, while the status label shows exactly the same FAIL output as today. Success reports should still state their outcome explicitly. The label's text and its threading behaviour must not change. This is a readability cleanup with no functional change.

Today SetJawStatus takes a message and a bool. In the jaw code paths I am touching, every call passes `false` and then returns false. These are the paths for the bone count read, the morph count read and a zero morph count, the missing jawOpen candidate, an invalid AnimatedModel handle, a failed morph set or readback, an undetected jaw bone, an unresolved jaw bone node, and a failed NodeSetRotation. The bool clearly means pass or fail, and in all of these it is always the failure value. So the literal says nothing new, and it makes the failure lines longer than they need to be.

My fix is a one-argument SetJawStatus(string message) next to the existing method. It simply forwards to SetJawStatus(message, false). All the failure calls then drop the trailing argument. Because the wrapper only delegates, the label text and any off-UI-thread dispatch done by the two-argument method stay exactly as they are. The message strings themselves do not change, including the Japanese text and the interpolated rc, err, morph name and count values.

I also considered two alternatives. One is a default value, `bool passed = false`, on the existing parameter. That would let a success call that forgot its `true` compile quietly and report FAIL. A separate overload keeps the two-argument form as the only way to report success, and that is the intent I want to keep visible. The other is a new name such as a dedicated failure method. That would mean touching every call site anyway and introducing new vocabulary. Reusing the existing name with fewer arguments keeps the call sites familiar.

Overload resolution needs one check. If the existing SetJawStatus already has an optional second parameter, C# will prefer the exact one-argument overload for message-only calls, so that case still resolves cleanly. I still want to confirm the current signature, so I know nothing else silently changes meaning. Success calls that pass `true` keep binding to the two-argument method. I am deliberately leaving the remaining explicit `SetJawStatus(..., false)` calls alone wherever they are not on these early-return paths; their behaviour is the same either way.

Nothing else needs to change for this. The new overload lives in the partial class file that already defines the status helpers. Its doc comment states that a message-only call is written as a failure. The other file here only loses its redundant arguments. The early-return `return false` statements after each report stay as they are, so the callers' control flow is unaffected.

A test should pin down that a message-only call produces the same label output as the explicit `false` form: the same FAIL marker and the same message. It should also confirm that the two-argument form with `true` still produces PASS. If practical, the test should exercise one failure path, such as a zero morph count or an invalid animated model handle, and check the visible status. Calling from a background thread would also confirm that the wrapper does not bypass the dispatch the base method performs.